The indexer code that walks a composite type's components still reads each component's type through the old accessor name. The component API now exposes the type through the same getter and setter pair that the project's type-linking pass uses. This code needs to follow that API so it builds and resolves field types the same way the rest of the project does.

In the matcher loop and again at the last level, I look up a component with `t.GetComponents()[index]` and call `GetActualType()` on it. That result becomes `comType` or `comType0`, which goes on with the component value and converter. The rest of the project now reads and writes component types through `GetAsnType()` and `SetAsnType(...)`. `linkTypeHierarchy`, for example, walks `ct.GetComponents()` and writes each linked type back through `SetAsnType`. So the type I want here is exactly what `GetAsnType()` returns after linking, and these two calls are what is left of the old naming.

The fix is to switch both call sites to `GetAsnType()`. I won't add a compatibility alias on `Component`, because that would keep two names for one thing. `GetActualType()` might have done extra resolution beyond returning the stored type. Whether anything after this point relied on that still needs a look. Other places in this file that may use old names, such as converter or tag accessors, also need checking.

A test should resolve a multi-level field path over a sequence. It should check that the type handed on for both matcher fields and the final field is the linked component type.